The log-format tests leave several behaviours unpinned. Nothing checks that a position line carries the anemometer's wind speed, rounded, in a form the export reader reads back. Nothing checks quarter-degree rounding of coordinates, or how the navigator's position error shrinks as skill rises. A regression in any of these would silently distort recorded voyages, so tests should fix the expected values.

LogFormat.Position takes a Reading and produces one JSON line. The existing tests parse such lines with the Parse and Num helpers, but none looks at wind speed. I want a test that writes a reading with WindSpeed 5.04 and expects 5 in the "windSpeed" field. I also want to feed that same line through VoyageExport.ParseJsonl and expect a single point whose WindSpeed is 5.0. That round trip through the reader catches a mismatch between writer and reader, such as a renamed key or a value that no longer parses as a number. Checking only the written field would miss that kind of drift.

The other two helpers are pure functions, so Theory cases with InlineData suit them. For QuarterDegree I need one positive and one negative value: 31.13 should round to 31.25 and -4.9 to -5.0. The negative case shows the rounding goes to the nearest quarter and not toward zero. For NavigatorError I pin skill 0 at 1.0, skill 2 at 0.5 and skill 20 at 0.125. A high skill shows where the error stops shrinking, and the middle value shows the curve between the ends. These are exact binary fractions, so Assert.Equal on doubles is fine. The tests only call existing members, so no other file needs to change for them.